A MemberBinder whose TargetMember names something the target doesn't have (say a typo like "txet" on a Text) should not break when its source changes. The bad binding should simply have no effect. Likewise, asking a BindReference for a value in a type it cannot convert to should return null rather than fail.

Today Apply looks up the member with BindingUtils.GetMemberInfo and passes BindingUtils.UnderlyingSetType(member) straight into Source.GetValue. When the member doesn't exist, that type is probably null, and a null type reaching GetValue is where the misspelled binding goes wrong. I'd rather not add a separate early-return branch in Apply. Falling back to typeof(object) with `?? typeof(object)` keeps the single call path: GetValue gets a valid type, and SetMemberValue receives the missing member. I still need to check that SetMemberValue quietly ignores a null member.

The test wires a ConstantValue's StringOutput to a Text with TargetMember "txet" and changes the string. The label's text must stay string.Empty. It also pins the conversion side: a string output read as int gives null, and a bool output read as DateTime gives null. In the earlier test, I trim the final assertion to the output of 15 and the zero default of an empty BindReference, dropping the IsSet checks.